In the city maze generator, the variable that holds how many building cells to add in a run is named as if it counted "false" entries. The loop actually adds true values. The name misleads anyone reading the vertical and horizontal sequence builders, so it should say what it holds.

In both the vertical and horizontal sequence loops, the generator picks a run length with rand.Range(minBuildingWidth, maxBuildingWidth - 1) and then appends that many true entries. The local is called numFalseSequenceL, which says the opposite of what the loop does. The comment above it already speaks of building runs, so the name clashes with the comment as well. I'll rename it to buildingRunLength in both places so the name matches the true entries and the comment. Behaviour stays exactly the same: the same Range call, the same bounds and the same loop.

I'm deliberately leaving the maxBuildingWidth - 1 upper bound alone. Whether Range includes its upper end is a separate question and not part of this rename. Each variable is local to its while loop, so the two renames don't collide and nothing outside this code refers to them. No new test is needed. Existing generation output for a fixed seed should stay the same.